The output page of the preferences still reaches its "invalid path" message through the old string collection and namespaces. It should use the framework's current string access so the page builds alongside the rest, shows the localized message, and can be covered by tests.

When the folder browser returns a drive root, which `Path.GetDirectoryName` reports as null, the page shows `StringCollection.INVALID_PATH` and restores the old text. That message is the only thing pulling in `Priteza.Framework.Languages`, and probably the only reason `Priteza.Framework.Preferences` is imported. The file already has `using static Priteza.Framework.Get`, so I can switch to `s.INVALID_PATH`. I take `s` to be the framework's localized string accessor, and I still need to confirm that it exposes `INVALID_PATH`. With that switch, both imports can go, which also drops a `Preferences` namespace that sits close to this file's own `Priteza.MiroTo.Preferences`.

Nothing else should change: the root is still refused and `oldPath` is still put back. Other pages may still use `StringCollection`, and those need a look. A test should load the page, change the path and the save-with-project checkbox, save, re-read the settings file, and check the values come back, with the folder ending in a separator.